The UI tests cannot exercise menu actions that open a modal dialog, such as Reset INI, which asks Yes/No, or About. The modal call blocks the test thread, so the test hangs. Tests need a way to answer or close such a dialog, so these menu paths can be covered too.

The TestForm module has helpers that drive the form directly. For example, it sets a box's text and invokes the private Validating handler through reflection. Nothing handles a modal dialog, though. PerformClick on ResetINIMenutItem or AboutMenuItem calls ShowDialog, which runs a nested message loop and does not return until someone closes the dialog. The test can't reach that dialog from its own code after the call, because the call never comes back. A WinForms Timer still ticks inside that nested loop, on the same thread. So I start a Timer before calling the opening action and let each tick look in Application.OpenForms for a form whose Modal is true.

Once a tick finds the modal form, it stops the timer before calling the answer callback. The callback may close the dialog, and a later tick must not find a modal form and answer it a second time. Polling also handles the case where the dialog takes a few ticks to appear. Each caller decides how to close its dialog, either by setting DialogResult or by clicking OK. The Using block disposes the timer when the dialog closes or when no dialog ever opens. A test should check that the About title is read and that no modal form is left open afterwards.